In the date-range shortcut menu, the "Hoje" and "Ontem" click handlers each declare a `final` local that only copies `inicial` before both are passed on. This adds noise. The handlers should read more simply and still set exactly the same start and end dates.

Today the "Hoje" handler takes `DateTime.Now` into `inicial`, copies it into `final`, and calls `atribuirData(inicial, final)`. The "Ontem" handler does the same with `DateTime.Now.FirstHour().AddDays(-1)`. Because `DateTime` is a value type, the copy adds nothing. The comment in the "Ontem" handler already says `atribuirData` gives the final value its last hour, so the end of the day comes from there, not from a separate local.

I plan to pass `inicial` directly as both arguments and drop `final`. Behaviour stays the same. Each handler still reads the clock once, so start and end cannot drift apart, which would not hold if I called `DateTime.Now` twice inline. The existing comment still reads correctly after this. I don't need to change anything else. A test, if one exists, should check that clicking "Hoje" and "Ontem" still produces the same start and end dates as before.